SIF files opened or created through the stream factory are never registered with the SIF toolkit. The toolkit reads and writes only one file at a time, so any read, write or copy that goes through it can act on no file or on the wrong one. Files should be known to the toolkit when they open, and each stream should act on its own file even when several files are open at once.

Today `Open<T>` only calls `file.Init()` and marks the file `FileStatus.Opened`, so the toolkit never hears about it. Record copying is moving to `SIFTool.Copy(File.Id, ...)` instead of reflecting over every card type, so the toolkit has to know each file's id, path, and whether it is a `DirectAccessFile`. I open the file in the toolkit inside `Open<T>`, before `Init`, so opening and creating both pass through it. A toolkit close probably belongs in the release or close path too, but that still needs a look.

The toolkit keeps one current file, so something has to switch to the right file before each access. I could add a select call to every read and write method of the streams, but they all already go through `CheckReadPermission` or `CheckWritePermission`. So I make the select a private static helper that returns true and put it last in each `&&` chain. Because of short-circuiting, a stream that is not granted, whose file is not opened, or that is not the file's writer never changes the current file. The cost is a select on every check, which seems acceptable.

Tests should cover interleaved reads from two open files, each returning its own records. They should check that a refused check leaves the current file unchanged, and that a copy between two files writes all records into the target. The hold-model test that now converts a FEM file to SIN exercises this end to end.